The view window always opens wherever the system places it, so on a multi-monitor setup there is no way to send it to a particular screen. A caller should be able to place it on a chosen monitor, and learn when that monitor does not exist.

ViewWindow holds the GLFW Window and rebuilds its composite targets. As far as I can tell, nothing in it chooses a screen, so the window stays wherever it first appears. GLFW already lists monitors and reports each one's work area, so I only need to look up the monitor by index and set Window.Position to the top-left of that work area. I use the work area and not the monitor's full position so the window does not open under a taskbar or dock. I leave the window size alone, because resizing goes through the swapchain rebuild and is a separate concern.

The edge case is an index that is negative or at least the monitor count. It can happen whenever a setting outlives a disconnected display. In that case I return false and leave the window untouched, so callers can fall back. A test should cover index 0 landing at the work-area origin, plus the out-of-range indices -1 and Length returning false without moving the window. Callers that read a monitor choice from config probably still need wiring.